Nothing checks that the shipped Forms.Basis tbp still gives the document administration its file-upload admin page. If the entry breaks, or the page stops building its fields, administrators lose the upload settings page without warning. A test should catch that.

The existing tests in this class only check that the plug-in creates its menus, such as mnuDocumentReport. The DocumentAdminPage registration in Autodesk.Map.IM.Forms.Basis.tbp has no test. That entry is what makes the administration build DocAdminPageFileUpload. I want to go through the real path: read the tbp from the base directory with TbpFile, take the single DocumentAdminPage definition, and create it through PlugIn.CreateInstance the way the administration does. Constructing the page directly would not catch a wrong or missing tbp entry.

Calling Single() also checks that there is exactly one such definition. Next I check what the page actually builds. Its controls sit inside containers, so I flatten one level of children. There I expect two TextBoxes, which are probably the two settings kept in the document, plus the "Local directory:" label. I match the label text rather than control names, so renaming controls won't break the test. The tbp has to be copied to the output directory for this test to find it.